Many places still cast the result of Instantiate with `as` or a C-style cast, even though the generic Instantiate already returns the type of the prefab passed in. These casts are noise, hide the real types, and could quietly turn a mismatch into null. The redundant casts should go, with behaviour unchanged.

In this menu, the grid loop clones `scratchNode` with `Instantiate(scratchNode) as ScratchCardNode`. The background loader does the same with `Resources.Load<AssetBundleLoadAuto>` followed by `as AssetBundleLoadAuto`. Both arguments are already typed, so Unity's generic `Instantiate<T>` returns that type, and the `as` only adds a conversion that can never fail. Removing it leaves the same object and the same type. The surrounding setup (name suffix, parent, scale, load callback) stays exactly as it is.

I'm doing the same cleanup across the other menus, for both `as` forms and C-style `(T)` casts. The casts I keep are the ones that really convert, like `(GameObject)Instantiate(asset)` on a plain `Object` from an asset bundle. The check worth making is that every field passed in is declared with the concrete type. If one were only `Object`, dropping its cast would break compilation, so building the project is the real test.